When the player data builds its list of box (gift) levels, it only picks up levels that have a star box. Levels that offer a drop box but no star box are left out, so their boxes are never tracked or shown. Both places that build this list should include any level with either kind of box, so every configured box shows up.

In two places in PlayerDataUtil, the code filters CSVDataInfo.LvlInfo with a predicate that checks string.IsNullOrEmpty(item.BoxStar) twice, joined by ||. The repeat looks like a typo: the second check was clearly meant to test the other box column, BoxDrop. As written, a level whose only box is a BoxDrop entry fails the filter. No BoxInformation is ever built for it in the loop that follows, so that box is missing from whatever depends on the list, which is probably the map's gift boxes.

The fix is to change the second check to item.BoxDrop in both places. I want an OR, not an AND, because a level should count if it has either box. Both copies have to change, since the bug sits in each. A shared helper would avoid the duplicate, but that is a wider refactor than this fix needs. The BoxInformation constructor will now receive rows where BoxStar is empty and only BoxDrop is set. I need to check that it handles an empty BoxStar without throwing or parsing garbage. A test should load level data with one star-only row, one drop-only row, one row with both, and one with neither. It should confirm the first three are kept and the last is dropped, in both code paths.